Local variable names across the codebase do not follow the project's prefix convention, where a name starts with a short tag for its type, as in sDigest, listDecoderConfig and iPayloadType. In PopulateData the decoder-config descriptor is held in a bare dcd. Names like that read inconsistently and make the code harder to scan. The wanted outcome is consistent, convention-following names everywhere, with no change in behaviour.

PopulateData takes esDescriptor.decConfigDescr into a local called dcd. From it, the method builds listDecoderConfig: the objectTypeIndication byte, a byte packing streamType shifted left by 2 with the upStream bit and a trailing 1, bufferSizeDB big-endian with its first byte skipped, then maxBitrate and avgBitrate, and finally a 0x05 descriptor for each DecoderSpecificInfo. The name dcd is only an abbreviation with no descriptive part, unlike listDecoderConfig beside it. I rename it dcdConfig, keeping the dcd type tag and adding a meaningful suffix. This matches the other renames going in alongside it, such as dah to dahHTTP, track to mtParsed and message to mmAlarm.

This is purely a rename inside one method. There is no field or parameter of that name to clash with, and the reference inside the foreach header changes too. I deliberately don't touch expressions, shifts, the Skip(1) or the AddDescriptor call, so the byte layout stays identical. There's nothing behavioural to test. The check is that the build succeeds and that any existing serialization output for an ES descriptor stays byte-for-byte the same. The other files' renames need the same care: every use inside each scope must be updated, including lambdas and out arguments.